The hook declarations for the generated event-args types are tangled. Some event-args classes, and the OriginalMethodDelegate types nested in them, are not partial. Each file also repeats its own hook_* and orig_* delegate declarations. That blocks declaring these delegate types from a single shared place and risks duplicate definitions. I want every hook and orig delegate type to exist exactly once, with the same signatures and the same event behaviour as today.

The nested OriginalMethodDelegate in the DoUpdate_F8_ToggleNetDiagnosticsEventArgs hooks is a plain static class. In this file it declares orig_Invoke and the four-argument orig_ctor (self, object, nint). The outer class also declares hook_ctor for the parameterless constructor, next to the outer orig_ctor. Sibling files such as DedServEventArgs, SortDrawCacheWormsEventArgs and DoUpdate_F9_ToggleLightingEventArgs repeat the same pattern. A non-partial class means no other part can add the missing delegate types, so each file must carry its own copy. My plan is to make the nested class partial, since the outer class already is, and drop these local declarations. The other part of the partial probably supplies them, but I still need to check that.

The tricky case is name shadowing. Inside OriginalMethodDelegate, hook_ctor and orig_ctor must still bind to the nested four-argument delegates, not the outer ones. The doc comment on the nested class relies on that. The outer orig_ctor stays here, and the outer hook_ctor then comes only from the other part. Every event's add and remove accessors still need to resolve their hook_* types, so a build of the full set is the first check. A test should confirm by reflection that each delegate type exists once with the expected parameters. It should also check that subscribing to the outer and nested ctor events binds to the right signature.